The analog-output conversion block scales the input value as if the lower limit were always zero. With a nonzero lower limit, the 0–4000 output comes out wrong. The value should be scaled by its position between the lower and upper limits.

Right now ad_value is computed as 4000 divided by the span (dataUpperLimit − dataLowLimit), multiplied by the raw dataValue. The span is correct, but the raw value is never offset by the lower limit. That only works when dataLowLimit is 0, which is the case the existing comment uses as its example. With limits 100 and 200 and a value of 150, the result is 40 × 150 = 6000, not the expected midpoint of 2000. The fix is to multiply by (dataValue − dataLowLimit). I am leaving the float arithmetic and the ushort cast as they are. The existing comment's example (0, 100, 50 gives 2000) still holds, because subtracting zero changes nothing.

Values below the lower limit now give a negative float before the cast. That case, and an equal-limits zero span, probably needs a separate look. I won't add clamping here.

The test should drive the block with a nonzero lower limit. With limits 100 and 200 and a value of 150, AO_Conversion_Value should be 2000.